On the stock master page, typing something that is not a whole number, such as "1.5" or "x", into a Loose or Quantity box makes the page throw an error instead of refusing it. Also, a product deleted after the page showed it can still be saved against a pieces-per-unit value left over from an earlier request, possibly another user's. Both should be refused with the page's usual messages, and nothing should be saved.

Today the grid's save path turns an empty Loose box into "0" and then calls Convert.ToInt32 on the text. That call sits outside the try block, so non-numeric text throws. The second problem is Pcs. It is a static, shared by every request and every user, and it is only assigned when the product lookup returns a row with a non-empty column 3. When the product has been deleted since the page was shown, the lookup finds nothing, so Pcs keeps whatever an earlier request left in it. A loose value below that stale figure then gets saved. I could reset the static to 0 before each lookup, but concurrent requests would still overwrite each other's value. Making Pcs an instance field means each request starts at 0 and only its own product's lookup sets it. Since 0 blocks every save, a missing product is refused, and the loose handler reports it as "Enter Proper Loose".

For bad text, the boxes' validators should already mark the page invalid. So I guard both comparisons with Page.IsValid before Convert.ToInt32 runs. The save condition requires the page to be valid. The reject branch fires when the page is not valid or when loose is at or above Pcs. I still need to confirm that validators are actually wired to both boxes.

The test should pin down several things. A valid loose of 5 is saved. A loose of "1.5" shows "Enter Proper Loose". A quantity of "x" puts "Enter Proper Quantity" in the grid. After both, reloading shows quantity 0 and loose 5, so nothing bad was stored. Finally, choose a product, delete it from productmaster, then post a loose of 5 and expect "Enter Proper Loose".